The Amtstafel detail view crashes when it is opened outside preview mode. Loading detail data into the grid adds items to a list that was never created. The view should load and show its items whether or not it is a preview.

Right now amtstafelDetailView creates itemData only inside the IsVorschau branch of its constructor, and in that same branch it hooks ScrollView_Scrolled for lazy loading. The comment says this outright: outside preview mode itemData stays null, so the grid branch of loadDetailData hits a null list when it adds items. Preview mode and list allocation are two separate concerns, but the code ties them together. I'll initialise itemData at the field declaration so it always exists. Lazy loading stays attached only in preview mode. Guarding every use with a null check would also work, but it is noisier and still leaves the field sometimes null. I'll cut the comment down to the scroll behaviour.

A related spot in another view formats itemData.Datum. It should pass null instead of a formatted date when Datum is DateTime.MinValue, so an unset date doesn't render as 01.01.0001. A test should open the view with IsVorschau false, load grid data, and check that the items appear without an exception.